The Wuxun panel has two faults. When the nobility level is not within the nobility data table, it logs "武勋等级数据不匹配！" but keeps going and fails on the lookup. The two right-hand ring slots also show no placeholder icon because the sprite name is misspelled. Both should behave properly.

In the nobility attribute code, I check whether `noblv`, cast through ulong to long, is greater than or equal to `_nobilityData.Count`. When it is, I log an error, but the method then reads `_nobilityData[(int)noblv]` anyway. That read probably throws an out-of-range exception, so the logged message is followed by a crash and the rest of the panel update is lost. The simplest fix is to return right after the log. Clamping to the last entry is an option, but it would quietly show the wrong attributes. A test should use a level equal to `Count` and check that it logs and leaves without throwing.

In the right-side equipment background setup, slots 3 and 4 ask `roleAltas` for "戒子". The ring sprite is probably named "戒指", so the lookup finds nothing and the slots stay blank. I am changing both calls to "戒指". The necklace and earring names are left as they are. I still need to confirm that "戒指" really exists in that atlas.